Ebx classes in the Sdk.Ebx namespace type their type-info reference fields (such as TypeInfoRef, EventAssetRef and GlobalEventType) against the Sdk-level TypeInfoRef. These fields should instead use a TypeInfoRef type in the Ebx namespace, so the Ebx object model refers to its own type.

Right now this class exposes a public TypeInfoRef property of type global::Sdk.TypeInfoRef, backed by a protected _TypeInfoRef field initialised with a new global::Sdk.TypeInfoRef. Other Ebx classes do the same with EventAssetRef and GlobalEventType. I am introducing a TypeInfoRef class in Sdk.Ebx and retyping these members to use it. I keep the fully qualified global:: spelling rather than an unqualified TypeInfoRef. Here the property itself is named TypeInfoRef, so a bare name would be confusing at best and easy to misread even where it resolves.

The Hash, EbxFieldMeta and FieldIndex attributes stay as they are, so only the CLR type changes. The field initialisers still construct global::Sdk.TypeInfoRef. I need to check whether that expression still fits the new field type or must change too. The same check applies to the other files and to any callers that pass or compare these values; the comment says comparison is by reference. A test should assert through reflection that each such property now has type Sdk.Ebx.TypeInfoRef, that a fresh instance's default is non-null, and that the field attributes are unchanged.